The transfers filter dialog is only a skeleton. It holds a date range and source and destination account pickers, but it has no real layout, the account lists are never filled, and nothing is checked when the user confirms. So transfers cannot be narrowed by account.

The dialog should work like the account filter used elsewhere. It should offer the date range and the source account, plus a destination account that can be switched on and off. Both lists should show the current user's accounts, fresh each time the dialog opens. Confirming with a ticked account box but no account chosen must be refused with the usual "account incorrect" message.

Right now TransferFilter is a bare Form. It holds a MainForm reference and public check boxes, date pickers and combo boxes that are created but never laid out, bound or validated. Callers reach for fromCheckBox, dateFrom, toCheckBox, dateTo, accOutCheckBox, accOutListComboBox, accInCheckBox and accInListComboBox. The source comment says the constructor and these members are just what the callers need, and the rest is still to come.

Most of what is missing already exists in AccFilter: the date range, one account check box and combo, the connection through mainForm, and probably a refill of the account list each time it becomes visible. Copying all of that into a second form would leave two copies to keep in step. I'll derive TransferFilter from AccFilter so its single account becomes the source account. Then I'll add only the destination pair, with its own InitializeComponent and resource entries, and restyle the inherited accCheckBox so its label reads as "from" an account. Callers still use accOutCheckBox and accOutListComboBox, so I'll keep those names as read-only properties returning the base controls. The date members presumably come through the base under the same names, but I still need to check that against AccFilter.

The destination combo cannot reuse the base's data source. Two combos bound to the same DataTable share one binding position in the form's BindingContext, so choosing a destination would move the source too. I'll give it its own adapter and DataSet that query the current user's accounts with Account as the display member and Cikl as the value. The base reloads the source list on each show, and I'll do the same for the destination in OnVisibleChanged. Otherwise a newly added account, or a switch of user, would be missing from the list.

For the reload I'll remember the selected value first, detach the data source, clear the set, rebind the @name parameter to mainForm.currentUser, fill, reattach, and then restore the old selection if there was one. If that account is gone, SelectedValue just won't match, and the OK check has to catch that. The list is queried "where Name=@name", so the parameters must be cleared before each fill or they pile up across shows.

The transfer list reads the chosen account values without checking them. Validation therefore belongs in the dialog. In OnClosing, when DialogResult is OK, I'll refuse to close if the source box is checked and the source combo has no SelectedValue, or the same holds for the destination. In that case it shows Properties.Resources.AccountIncorrect and cancels. Closing with any other result goes through untouched. The destination combo starts disabled, and its check box's CheckStateChanged switches it on and off, matching how the source pair probably behaves.

Besides the form itself, the resource file needs entries for accInCheckBox, accInListComboBox, the restyled accCheckBox and "$this", so the new controls fit the layout. The tests should pin down several things. Both lists show only the current user's accounts. Choosing a destination does not move the source. An account added while the dialog is hidden appears on the next show. A previous choice survives a reopen. OK with a ticked box and nothing chosen is refused and keeps the dialog open. Unticked boxes never block it. Filtering transfers by source, destination or both returns just the matching rows.